A sale test that queries supplier commission payments can throw instead of asserting. Any stored payment whose product description is empty (null) in the shared test database makes the lookup fail. The test should skip such rows and keep checking only the payments for its own product.

In this sale test, after the form is saved, a fresh session is opened. The test then filters every SupplierCommissionPayment with `p.ProductDescription.EndsWith(s.Name)`. The XPCollection is enumerated first, so the `Where` runs in memory as LINQ to Objects, not as a translated server query. That means a payment with a Nothing `ProductDescription` raises a NullReferenceException. Other tests probably create payments this way, since the database is shared, so whether this test passes depends on which tests ran before it.

My fix is to coalesce the description to an empty string with `If(p.ProductDescription, "")` before calling `EndsWith`. A null description then counts as not matching, which is the right outcome for a row from another test. I could have added a separate `IsNot Nothing` check, but the coalesce is shorter and behaves the same. The two assertions keep their meaning: exactly one payment for `other`, and the payment for `id` is Held.